Several names in the timer, audio and bad-ending scripts are hard to read or hard to type. The coroutine that fades out the timer music is called `PauseMusicС`. It reads almost the same as its sibling `PauseMusic`, and its last letter appears not to be a plain Latin C, so searching for it or typing it by hand fails. Locals such as `currupUnityEventWithTimePoint` and `TimerEventsForInspector1`, and a flag named just `Is`, say nothing about their purpose. Please give these clear names so the code is easier to follow and search, with gameplay behaving exactly as before.

Right now `Timer` fires the nearest timed event, removes it, and picks the next one. It deletes inspector events by time point and logs the saved events. On the bad ending it starts `AudioManager.Instance.PauseMusicС()` and fades the black image. `Raycaster` starts the same coroutine next to `PauseMusic()` when the office music begins. The summary on the `AudioManager` method already says it is the same fade-out for TimerMusic, storing its starting volume in `startTimerMusicVol`. The name does not say that, though. It differs from `PauseMusic` by one trailing character, and that character looks like a C but is probably a different letter, so a plain text search for "PauseMusicC" misses it.

I want a name that states what the coroutine acts on, so I am renaming it to `PauseTimerMusicC`. Every letter is typeable, and the timer music it touches is now in the name. I keep the trailing C rather than dropping it so the name still lines up with the existing pair of coroutines. A bigger rework of the audio API, such as merging the two pause coroutines behind a parameter, would change behaviour in two call sites. That is more than this cleanup needs.

The local renames are purely cosmetic. In `Timer`, the repeated `currupUnityEventWithTimePoint` becomes `currentEvent` in the firing branch, the inspector removal loop, and `GetAllEvents`. The list read from the JSON file becomes `SavedEvents`. In `BadEnd`, the private `Is` flag becomes `IsFadeStarted`, which matches its summary: it makes sure the fade starts only once while Update keeps running. The flag has no access modifier or serialization attribute, so renaming it should not drop any values stored in scenes. The control flow, conditions and loop bounds all stay exactly as they are. The only change is which identifiers they use.

The risky part is the public method. Both callers, `Timer` and `Raycaster`, have to switch in the same change or the project will not compile. I still need a project-wide search for the old name, including any string-based references, in case something else calls it. Since the method returns an IEnumerator, it is probably not wired through an inspector event, but that still needs a look. There are likely no automated tests here. The check I would run pins down three things: reaching the bad ending still fades out the timer music and then invokes `OnBadEnd`, starting the office music in `Raycaster` still pauses both tracks, and the `BadEnd` fade still triggers exactly once after the last camera point.